The garage misbehaves in three ways. Browsing parts with next/previous can step one past the last entry, or one before the first, before it wraps around, instead of wrapping straight to the other end. The weight shown for a core, weapon, battery or generator can be left over from an earlier part rather than belonging to the part on screen. Buying a part can check and charge an amount other than that part's own price. Browsing should wrap cleanly, each part should show its own weight, and a purchase should check and charge exactly the selected part's price.

The browse handlers test the bound before they move the index. Going forward, they ask whether current_inventory_selection is already at or past current_inventory_selection_length, and only otherwise do they increment. So from the last valid index the counter becomes equal to the length, and ViewPart then indexes one past the end. Going backward has the mirror fault: from 0 the index drops to -1 before the next press catches it. The fix is to move first and check after, which makes ViewPart only ever see valid indices. With two entries, next from 1 should land on 0 and previous from 0 on 1, with no error on the way. A test should pin those cases down.

In ViewPart, each branch for core, active piece, battery and generator assigns currentSelection from its list, but nothing there refreshes value. That local probably feeds the weight readout, so it keeps whatever an earlier path left in it. I will set value from currentSelection.weight straight after each assignment. That keeps it next to the line that picks the part, so the two cannot drift apart. I still need to check that no later line in those branches overwrites value for a different purpose, and whether other part types have the same gap.

BuyPart compares credits with current_price and charges current_price. That field is maintained somewhere else and may not match the part that is selected when the purchase is confirmed. currentSelection is the component being bought and carries its own price, so I will use currentSelection.price for both the check and the deduction. That ties the charge to the item actually added with AddToBotInventory. The buy confirmation text likely draws on a price too, so I should look at whether it uses the same source. A test should buy a part and check that credits drop by that part's listed price. It should also check that a player with too few credits is refused and their balance is left as it was.